The enabled and disabled foreground colours, a dark blue-grey and a light grey, are written out as separate literal RGB values in many summary and setup views. Any change to these shades means editing every copy and risks drift. The views should take both colours from one shared definition.

Right now this summary view builds colorEnable as Color.FromArgb(34, 41, 59) and colorDisable as Color.FromArgb(162, 172, 184) inline. Several other summary views and the setup views for thermal cooling mode hard-code the same two values, and the setup views for motor control mode hard-code the enabled one. Nothing ties these copies together, so changing the palette means finding every one of them, and missing one leaves views out of step with each other.

I'll point each local at _Constants.ColorEnabled and _Constants.ColorDisabled, which live in LanvoNix.View.A2700.Main. That means adding a using for that namespace in the summary files. The setup files probably already resolve _Constants, but they still need a look. I'm keeping the local variables, not inlining the constant at every use, so the binding code below stays as it is. The other colours stay local: red, orange, white and the motor control cDis value (98, 107, 122), which is not the disabled grey. A check should pin down that both constants equal the old RGB values, so the rendered colours stay the same.